The Snowflake ALTER SESSION node reports its element kind as the generic dialect bucket `ElementKind.SnowFlake`. Consumers that classify statements by element kind therefore cannot tell it apart from other Snowflake nodes. It should report a kind specific to ALTER SESSION. The file should also compile cleanly alongside related AST nodes.

Today the ALTER SESSION node overrides `GetElementKind()` to return `ElementKind.SnowFlake`. That only marks it as a non-ANSI node. Anything that groups or reports statements by kind lumps it in with every other Snowflake construct. Sibling nodes such as the T-SQL create external file format node and the GO node are moving to per-statement kinds. So I return `ElementKind.AlterSession` here rather than keep the dialect-wide value. I still need to check that this enum member exists in `ElementKind` and that nothing downstream matches on `SnowFlake` expecting to catch this node.

The protected constructor that takes the `__filler` int currently chains to `base()`. The other field-assigning constructors chained this way, like the one in the Pg command option node, call `base(0)`. I align with that, probably because the parameterless base overload is not the intended one. I also drop the unused `Zenletia.Common.Properties` import. A test should assert that `GetElementKind()` on a parsed ALTER SESSION node yields `AlterSession`.